Local variable names in the service layer are misleading or misspelled: "modal" for an entity, "qurey", "query" for a fetched manager, "li", "u". The names should say what each variable holds, so the code reads clearly. Behavior must stay exactly the same.

In the generic client-section deactivate method, the entity fetched through BuildPKCondition(id) is stored in a variable called "modal". It is probably a typo for "model", and neither word fits a database entity. The method returns false when nothing is found. Otherwise it sets IsDeleted and stamps DeletedDate with DateTime.UtcNow. There is no IsDeleted filter, so deactivating again refreshes the date. The method then tries to save, and a failure is reported as false. I rename the variable to "record" because T1 is generic and no domain name fits it. The logic, the comments and the early return stay as they are.

The same cleanup applies elsewhere. "li" and "model" in the Town and Township loops become "item", "town" and "township". Manager lookups use "manager" and "managers", "qurey" becomes "query", and "u" becomes "record". This is a rename only, so existing tests should pass without changes. A deactivate test covering a missing id, a first call and a repeat call would still be worth keeping.